Saving a digital certificate for one branch currently touches other branches' certificates. When any active certificate row exists, from any branch, the save never inserts. It overwrites every active row in the table with the new branch code and certificate. In a multi-branch setup, registering branch B's certificate wipes out branch A's. Saving should affect only the current branch's active record with the same validity period. It should update that record if it exists and add a new one otherwise, so each branch keeps its own certificate.

The command text for the certificate save is an IF NOT EXISTS guard, an INSERT, and an ELSE with an UPDATE followed by a SELECT. Neither the guard nor the UPDATE compares the validity dates against the stored row. Both test whether getdate() falls between @data_ini_validade and DateAdd(day, @data_fim_validade, 1). In that call the end date is the number argument and the date argument is the literal 1. The only condition tied to the table is INATIVO = 0. So the guard is true whenever any active row exists in any branch, and the UPDATE then rewrites all active rows, CODIGO_FILIAL included. That explains why one branch's save clobbers another's.

I'll make the guard and the UPDATE share one predicate: DATA_INI_VALIDADE = @data_ini_validade, DATA_FIM_VALIDADE = @data_fim_validade, INATIVO = 0 and CODIGO_FILIAL = @codigo_filial. I could repair the DateAdd argument order and keep the "is the certificate currently valid" idea. But that still says nothing about which row, so it would keep updating every branch. I could also match on branch alone, but then a certificate with a new validity period would overwrite the branch's earlier record instead of adding one. Matching on branch plus the exact dates makes a resave idempotent and leaves other branches untouched. The comment above the property needs rewriting to match.

For edge cases, exact equality depends on the column and parameter types agreeing. If the caller passes times that differ from what was stored, the guard will miss and insert a duplicate. The parameter types still need a look. A renewed certificate for the same branch will now produce a second active row. Whether older rows should be deactivated probably belongs to the caller, and I should check how it reads the active certificate back. The trailing SELECT still uses the old getdate() condition with no branch filter, so what it returns also needs a look.

A test should set up active rows for two branches and save a certificate for one of them. It should assert that the other branch's row keeps its branch code and certificate. Saving again with the same dates should update in place without adding a row. Saving with different dates should insert.